The report screen's drill-down test expands the master rows by calling ExpandMasterRow on the views. That is not what a user does, so it does not prove that clicking the + on a total row shows its shifts, or that clicking a shift's + shows its productions. The test should open both levels the way the mouse does: the total row's shifts should read "1:50 2:15", and the first shift should show two production rows.

At the moment the test gets the total view grvRapor and the shift view grvRaporVardiya, checks the single total row of 65, then calls toplam.ExpandMasterRow(0) and later vardiya.ExpandMasterRow(0). That skips whatever the grid does when the user clicks, so a broken click path would still pass. The shared test helpers now have a Tikla(Control, Point) that sends WM_LBUTTONDOWN and WM_LBUTTONUP to a window handle. Another test already reaches into a GridControl for its inner DataGridView to drive it directly, so here the grid control probably hosts a standard DataGridView that receives the real messages.

I'll add a small private helper, ArtiTikla. It finds the single DataGridView inside the given GridControl and clicks at x 5, five pixels below the top of row 0's display rectangle, which should land on the + in the first row's header. For the totals level I pass the gctRapor control. For the shift level I pass vardiya.GridControl, so the click goes to whichever control shows the shifts. Calling Single() makes the test fail loudly if the DataGridView isn't there or isn't alone. The assertions stay as they are: the shifts' VardiyaNo:Miktar pairs and a count of two on grvRaporUretim. The test now fails if clicking the row header does not expand the row. One thing to check is that row 0 is actually displayed, since a hidden row gives an empty rectangle.